The memory-corpus code in this file has its own private SHA-256 helper. That helper duplicates the hex hashing the painel pack code already does elsewhere. Two hand-written copies of the digest format can quietly drift apart, so that a manifest written by one path fails to verify against another. Corpus file hashes and the manifest hash should come from the project's single shared hashing routine.

Right now the corpus builder writes each home/remote feed file and stores its digest in corpus.Files, then serializes the manifest and stores its digest in corpus.ManifestHash. Every digest comes from the private Memory232Hash, which runs SHA256 and formats the result as lowercase hex with no dashes. The reader recomputes the same digest on the file bytes and compares it to the stored entry. It throws InvalidDataException with the file name when the entry is missing or the two differ.

PainelPack.Sha is already the project's shared digest helper, so I'll route all three call sites through it and delete Memory232Hash. I am not keeping a thin local wrapper, because one implementation is the point. Before doing that I need to confirm that PainelPack.Sha yields the same lowercase, dashless hex. If it doesn't, any manifest written earlier will fail the string comparison. The QA entry point is also moving its hard-coded webview hash to PainelPin.Sha256, which is the same kind of consolidation. Once this is done the SHA256 using directive may be unused in this file, and I should check. A test should build a corpus, read back every file successfully, assert that ManifestHash matches PainelPack.Sha of manifest.json, and assert that tampering with one file's bytes throws InvalidDataException naming that file.